When the print dialog is left on "All pages", DmsPrintInfo still copies FromPage and ToPage from the printer settings. Whatever leftover numbers those fields hold can then limit the printout. A page range should be passed on only when the user actually picks specific pages. Otherwise the document should print in full.

Right now the DmsPrintInfo constructor copies printSettings.FromPage and ToPage into From and To as boxed numbers. It never looks at PrintRange. So when all pages are selected, stale FromPage and ToPage values in PrinterSettings still go out as a range. Preview already uses System.Type.Missing to mean "not supplied". I'll follow that pattern: From and To take the page numbers only when PrintRange is SomePages, and Type.Missing in every other case. I'm testing for SomePages specifically, not just "not AllPages", because Selection and CurrentPage carry no meaningful FromPage or ToPage either. The cast to object keeps the two branches of the conditional the same type. Copies, collate and the printer name stay as they are.

The test needs to cover both sides. Settings with FromPage 2 and ToPage 3 under the default range should give From equal to Type.Missing. After switching to SomePages, From and To should come back as 2 and 3. The comment above these assignments also needs rewording, since it currently says PrintRange isn't consulted.